In the base-N calculator mode, two things behave inconsistently. Choosing menu result 41, which sets Configure.Mode to 1, refreshes the shared general screen rather than the base mode's own screen. Results 42 and 43 also finish by drawing through the shared output screen. As a result, the display after the mode change may not match what the base mode should show. Separately, SHIFT with the memory key applies M- immediately, while the plain press (M+) goes through the normal memory-entry path. Both should update the display and memory the way the rest of this mode does.

In the mode-menu result handler, case 41 sets Configure.Mode to 1 and restores Status.Edit. It then calls DisplayScreen.Screen.inputScreen_OnChange and inputArray_OnChange and redraws with DisplayScreen.OutScreen.Draw, passing the shared screenValue and screenDisplayPS. Cases 42 and 43 already use ScreenBase.inputScreenBase_OnChange and inputArrayBase_OnChange, but they also redraw through DisplayScreen.OutScreen.Draw. The base mode has its own screen objects, so touching the generic screen here refreshes the wrong view. I want all three cases to use the ScreenBase handlers and then outScreenBase.refresh(). That matches what the complex mode is moving to with its ScreenCmplx handlers and outScreenCmplx.refresh(). It also means the base screen redraws from its own state rather than from the shared screenValue. Before relying on it, I should check that refresh() redraws the same content the old Draw call produced for this mode.

In the key handler, the shifted branch clears Status.shift and calls Memory.StaMemory.memoryM("[M-]") directly. Its comment says the plain press instead appends "[M+]" and evaluates it. So M- skips whatever the normal path does, such as appending to the input and evaluating it. I'll route it through Base.OnMemory("[M-]"), the same entry point the plain press probably uses, and update the comment to say that both are appended and evaluated at once. The complex mode gets the same treatment with its OnMemory for both M+ and M-. I still need to confirm that the plain branch in this file calls OnMemory with "[M+]", so that the two branches really match.

A test should pick result 41, 42 and 43 in base mode. It should then assert that the base input and array handlers fire and that the base output screen redraws, without the shared DisplayScreen.Screen handlers being involved. It should also check that SHIFT+M produces the same kind of memory update and display as M+, with subtraction instead of addition, and that Status.shift is cleared afterwards.